When loading a data file, the program tries to create a Data folder next to the executable so the file picker can open there. If that folder cannot be created, for example because a file already has that name, loading fails with an unhandled error. Instead, it should report the error and still open the picker so the user can choose a file elsewhere.

Before showing openFileDialog1, the load handler builds InitialDirectory from BaseDirectory plus "Data". It calls Directory.CreateDirectory when Directory.Exists is not true. That call sits outside any try, so a failure escapes the handler. A plain file named Data is one such failure, and lack of rights is probably another. The loading code further down already catches Exception and shows "При загрузке данных произошла ошибка: " plus the message. I'll wrap the exists-and-create check in a try/catch that shows the same text, then set InitialDirectory and show the dialog as before. I could skip InitialDirectory when creation fails, but setting it is harmless, since the dialog probably falls back when the folder is missing. I'll also dispose openFileDialog1 after use.

The test should move any existing Data folder aside and put a file in its place. It then drives the load path and asserts that a message starting with that prefix appears. It also asserts that no packets are queued. Afterwards it removes the file and restores the folder.